In the edit-hole dialog, pressing OK with a hole ID the hole's attached logger cannot display shows the invalid-ID message, but the edits are still written to the hole. An edit that is refused should leave the hole untouched, so the user can correct it or cancel.

The OK handler in the edit-hole form runs its blocking checks. One of them refuses an ID that the hole's EBS logger cannot show, reports stIkonInvlHoleID and sets e.Cancel. Execution then falls through to UpdateEntities(true) anyway. The comment above that call says changes are written only after every blocking check has passed, and the code does not honour it. The fix is a plain early return when e.Cancel is set, placed right before UpdateEntities. That stops the write and everything after it in one place. Putting a return inside each check would be easy to miss the next time someone adds a check.

The test should attach an EBS1 leadin to the hole and clear the captured messages. It then types "TOO LONG" as the ID and changes the design length to 16, presses OK, and asserts that exactly the invalid-ID message appears. Finally it cancels and checks that both the ID and the 14 m design length are unchanged. Including the length catches a partial write.